Cash and gold live twice today. The player profile keeps its own copies in PlayerPrefs, while the game's inventory keeps a base currency and a premium currency of its own. The two can drift apart, so a purchase made in one place may not show up in the other. The profile's cash and gold should be the inventory's purse, so there is one source of truth. Energy should also survive a restart: it is currently lost when the game is relaunched.

Right now PlayerProfile reads cash and gold from PlayerPrefs in its field initialisers, and Save writes them back under "PlayerProfile_cash" and "PlayerProfile_gold". Nothing ties those numbers to InventoryManager's baseCurrency and premiumCurrency, so the two purses can diverge. Energy lives only in the static stats as "NumEnergy", and Save never writes it. After a restart, PlayerProfile.stats is rebuilt empty and the energy is gone.

I'll drop the cash and gold fields and make them properties that read and write the inventory directly. The inventory is found with Object.FindObjectOfType behind an internal static property, which lets BoardUnlockManager reach it as well. I could instead copy values between the profile and the inventory at save and load, but that keeps two copies and the same drift. Forwarding means the inventory owns its own persistence, and the two profile keys stop being written at all. One edge case: the properties expect an InventoryManager to exist in the scene, so callers and tests probably need one set up before they touch cash or gold.

For energy, the constructor seeds "NumEnergy" from "PlayerProfile_NumEnergy" and Save writes it back. xp stays in PlayerPrefs as it is. Deck ownership also moves into the inventory: PurchaseDeck sets the deck's item count to 1, and purchasedDecks goes away. The debug menu tests then have to stop reading "PlayerProfile_cash" and purchasedDecks, and set up an economy scene. Those tests should show that cash and gold match the inventory, and that energy survives a restart on the saved prefs.